When the worker hits a credential failure and rebuilds its SQS client with fresh operational credentials, the worker's record of which credentials that client uses stays stale. Later logic that checks or reuses those credentials can act on outdated ones. The recorded credentials should always match the client in use.

In NotificationWorker there are two paths that recover from a credential problem. One is inside the per-message handling, before retrying HandleS3Event. The other is the outer recovery. Both call GetOperationalCredentials(true), dispose _sqsClient and build a new AmazonSQSClient with the new credentials and region. Neither path updates _sqsClientCredentials. That field is probably read elsewhere to decide whether the client has to be rebuilt, or to hand the same credentials to other components. After a refresh it still points at the old, expired credentials. The likely effect is a needless rebuild or a decision made on stale data.

The smallest fix is to assign _sqsClientCredentials right after each new client is built, in both places, so the pair can't drift apart. A small helper that swaps the client and the field together would be tidier. I'm keeping the direct assignment so the two recovery blocks stay readable as they are. It is still worth checking whether any other spot builds an AmazonSQSClient without setting the field. A test should pin down that after a forced credential refresh, the recorded credentials are the refreshed ones.